The time-interval control has two problems. Clicking one of its components does not bring up the options it should offer, so users can't pick from them. Also, when the view is set up for a node that is disabled on its own, it shows as enabled unless a reply is pending. Clicks should open the options, and a disabled node should start disabled.

Right now the controller hooks the graphics' onValueChange so that row edits go back into the node as JSON. Then it calls ComputeGuiBehaviour and sets the starting IsDisable from isWaitingResponse only. Nothing is subscribed to onClickComponentCallback, so component clicks go nowhere. The setup also overwrites the disabled state with a value that ignores the node's own isDisable flag. So a node disabled in its own right looks enabled until something else changes it. ComputeGuiBehaviour raises onGuiBehaviourChangeCallback right away, but the assignment after it probably overrides whatever that callback set.

I'll subscribe onBuildOptions to onClickComponentCallback, which means an onBuildOptions handler has to exist in this controller with a matching signature. I'll make the starting disabled state the OR of isDisable and isWaitingResponse. The feedback bar should still follow isWaitingResponse alone. Tests should check three things: a disabled node with no pending reply starts disabled, a pending reply still disables the view and shows the bar, and a component click triggers building the options.